Converting an extension method group such as `"yo".Shout` to a delegate type, as in `Func<int, string> sh = "yo".Shout;`, does not work today. It should bind to the extension method and produce a delegate closed over the receiver, as C# 3.0 requires, so calling `sh(1)` behaves like `"yo".Shout(1)`.

Today `MethodGroupReturnType` in the C# provider builds its argument list straight from the delegate's parameter types and modes. `ResolveMethodGroup` does the same. For an extension group that list is one argument short, because the static method also takes the receiver as its first parameter, so overload resolution cannot match. I will move the argument building into one shared compiler helper. For an extension group it puts the receiver first, typed by its result. Both callers then use that helper, so type inference and delegate resolution agree.

Several other places need the same change. `BindExtensionGroup` currently binds only invocation targets. It should also accept `e.Name` when no members are found. `ResolveMethodGroup` must skip the receiver slot when it checks parameter types. The receiver also has to be a reference type that converts to the first parameter, since value types can't be delegate targets. The static-use check does not apply to an extension group. `EmitDelegate` must load the receiver instead of `ldnull`. The backend test checks that `sh(1)` prints "YO!".